Several runner behaviours are off. Rows of bonuses and obstacles far behind the runner are never cleaned up. A lane change or jump whose last frame steps past its end leaves the runner short of the lane or off its take-off height. Distance grows by the squared step instead of the step. Saving a lower score replaces the stored best. The tests should catch each of these.

In ObjectGenerator, Clear walks the generated list and destroys entries past DestroyDistance, but the bonus and obstacle spawn paths never add their objects to that list, so nothing is ever removed. Once I add them, a bonus the runner picks up is already destroyed while its entry stays, so Clear must drop dead entries as well as distant ones. HorizontalMover applies the Lerp at the old t, then advances t, and stops when t passes 1. The final position is therefore short of new_x whenever a frame jumps past the end. Jumper ends its landing the same way. Snapping to new_x, and to new_y for the landing, at the moment t passes 1 keeps the per-axis delta style the code already uses, so the other mover's axis is left alone. This is simpler than clamping t before the Lerp and changing when it is applied. Pusher adds delta.sqrMagnitude to Distance and should add the magnitude. SetScores probably needs to keep the higher score; I still need to check how it writes prefs.

The tests need to pin each fix. The rows test moves the runner 1000 units ahead, steps once, and asserts every spawned row is gone. The lane test raises HorizontalMover and Jumper Speed so frames overshoot the end, and still expects x to be exactly -2.5. The prefs test saves 20 and then 15 and expects scores=20 to stay.